The hardware manager tests in this file are flaky when other tests' simulated devices are on the loopback network too. The scan then lists those devices, and the network tab ticks some rows by itself. The scripts click row 0, or click a row without looking at what else is ticked, so the wrong processor can be updated or several can be. The Batch Set IPs test also assumes every loopback address answers a ping, which fails on a busy machine. The tests should act only on their own devices and accept either legitimate outcome of the batch dialog.

Each of these test scripts drives the hardware manager's grid by invoking DataGridView's non-public OnCellContentClick through reflection, the way a user's click on the tick box would land. The single IP change clicks the cell at row 0 and assumes that row is 127.0.6.2. The DHCP test and the firmware server test click the row of their own address but leave every other row as it is. The batch test clicks its two rows the same way. The firmware tab helper does the opposite: it unticks rows outside the given network but never makes sure its own rows are ticked. Every script also repeats the same reflection lookup.

The cause is shared state. Devices from other tests answer on the loopback network, so the scan lists them as well. According to what I understand of the form, the network tab ticks rows outside the project network on its own. So row 0 may belong to someone else, and a stray tick may already be set. A click toggles, so blindly clicking a row can even untick it. The assertions have the same weakness: they take the first "found: " or "later: " line and expect the address in it.

I want one helper that every script pastes in, tickOnly(grid, addresses). It reads each row's tick cell against its TrueValue and finds the rows whose state differs from whether their address (cell 2) is wanted. It snapshots them with ToList before clicking, because the clicks change the state I am filtering on, and then clicks each one. I order the unwanted rows first, so the last click lands on a wanted row. That matters for the single IP test, which reads the octet boxes right afterwards and expects them to show 127.0.6.2. Going through the click path rather than setting cell values keeps the form's own handlers running, which is what the test is exercising. I keep the Value == TrueValue comparison in the same form the firmware helper already uses.

The firmware helper still prints its "listed: " lines with the tick state as found, before anything is changed, so those assertions keep their meaning. It then calls tickOnly with exactly the addresses under the network prefix. The found/later assertions become "some line starts with the prefix and contains | address |". The pipes stop 127.0.6.2 from also matching a longer address.

The batch test needs a different fix. Its dialog pings the new .40 and .41 addresses with a half-second wait. A loopback address normally answers, but on a loaded machine it may not. Then the dialog goes ahead and sends the addresses. I rename the test to say it either gives the addresses or names those in use. I check for the in-use message up to the "127.0.55.4" prefix, since either or both may be named. If that message appears, no "indirect n" must reach the two devices. Otherwise both n7F003728 and n7F003729 must have been sent, which are the hex forms of .40 and .41. I drop the fixed assertion that 127.0.55.2 keeps its state, because that only holds in the first branch. The assertion's message carries the output and the device logs so a failure can be explained.

A run should pin down that only the intended rows are ticked when Update is pressed, whatever else the scan lists. It should also show that the octet boxes show the intended device, and that the batch test passes on both ping outcomes without an exception in the output.